On a server whose culture uses a comma as the decimal separator, numeric config values such as "1.5" are not read correctly. Decimal values in the config should be read with '.' as the decimal point, whatever the machine's locale.

The config reader's double and float getters call TryParse with only the string. That means the current culture decides how the text is read. On a comma-decimal culture, "1.5" is either rejected, which returns fallBack, or misread, because '.' is treated as a group separator and the value comes out far too large. The fix is to pass CultureInfo.InvariantCulture. The style I pass is NumberStyles.Float | NumberStyles.AllowThousands. That is probably the same default the culture-only overload would use, so only the culture changes. It also keeps exponents, signs and surrounding whitespace working.

An invariant-only Parse would throw on bad text. TryParse keeps the existing fallback path, so keys that are missing or unparseable still return fallBack. The other parsers and formatters across the client, such as zone bounds, shacks and PadNumber, need the same invariant treatment so the text written and the text read agree. A test should set a comma-decimal culture, for example de-DE, and check that "1.5" gives 1.5, "1e3" gives 1000 and "abc" gives the fallback.